On the order-entry screen D11 (FRM_D11_001), launching a companion program and waiting for its window does not work under Mono. The screen calls kernel32's Sleep, which does not exist there, so it probably never comes back from that wait. This applies to M52 and to the product schedule (FkHb_LG01.exe), which F3 in the quantity cell opens. D11 should start the program and stay disabled until the program records its window for this terminal. It should then be usable again with no error message, so D11 works the same on Mono as on Windows.

FRM_D11_001 declares Sleep as a P/Invoke into kernel32. The wait after launching another program probably runs on the background worker and polls C14_ACTIVE_PG for a window handle from that program, sleeping between checks. Under Mono that entry point is not there. The first call probably throws inside the worker, so D11 either stays disabled or reports an error instead of re-enabling quietly. The existing M52 test only checks that FkHb_M52.exe registered a pid, so it never sees whether D11 itself recovers.

I want to keep the private Sleep name with the same signature and have its body call Threading.Thread.Sleep. Every existing caller then keeps working unchanged, and the behaviour is the same on Windows. The other option is to rewrite each polling site around a timer or an async wait. That touches more code than needed just to remove a platform dependency, and it risks changing how the worker and the re-enable sequence interact. Whether other forms carry the same kernel32 declaration still needs a look.

The tests should pin down the whole round trip. For M52, after the program shows its screen, D11 must become enabled again within the pump timeout, and the driver must hold no messages. I also add a test for F3 in the SUR cell after a customer and item are entered. It points gstrExeDirNm at a test program folder and restores it in a Finally. It checks that FkHb_LG01.exe received arguments starting with the expected company, terminal, screen and item values. It also checks that D11 is still disabled after a short pump, because LG01 has not yet written HWND. The test then sets HWND in C14_ACTIVE_PG for LG01 and this terminal, and expects D11 to re-enable with nothing to report. That covers both "waits" and "stops waiting".